The building-book summary code for roof soffits, ramps, stairs and railings still tags its summary nodes with the old filter-category names. Examples are the "e…Filter" style values for roof soffit, ramp, stair and railing. The filter category enumeration now uses a single naming scheme shared by the summary dispatcher and the filter dialogs, so these four builders are out of step with the rest of the code. This file should use the current category values, so that filtering and tree selection match these nodes the same way as every other category. The unused namespace imports should also be cleared out.

This file builds the calculation summary tree for several element groups. Each builder creates a project-level node under the parent and marks its count column. It stores the node in a fixed slot of summaryData.SummaryDataByProjectPt: 7 for roof soffits, 17 for stairs, 18 for ramps and 19 for railings. Then it walks the levels. The first time a level's node is created, it goes into the same index of the per-level slot list. Both the project node and each level node get a FilterCategory. Today those values are eRoofSoffitFilter, eRampFilter, eStairFilter and eRailingFilter.

The problem is that EFilterCategory is being normalized to one naming style. The summary dispatcher elsewhere now compares against names like kWalls, kBasic_Walls, kCurtain_Walls, kPanels and kFloors. The UI code now reads kCeilings_Result, kRoofs_Result and kFoundation_Slabs. The old "e…Filter" members do not fit that scheme. This file has to point at the matching members, which are kRoofs_Soffit, kRamps, kStairs and kRailings. Whether the old names still exist as aliases or are being dropped from the enum needs a check. Either way, the FilterCategory value on a node decides how the dialogs and tree selection tie the node back to a category. A node tagged with a value the UI no longer checks against would quietly never match.

I could keep the old names and add aliases in the enum, but that leaves two spellings for one category. The code that compares FilterCategory would then have to treat them as equal. I will simply retarget the eight assignments, two per builder, one on the project node and one on the level node. I will keep each project/level pair identical, because a mismatch would make a level node filter differently from its project parent. I will not touch the slot indices or the count-column setup. The level assignment stays inside the branch that runs only when the node is first created, so that behaviour is unchanged.

I will also drop the unused usings: BrxAnalytics, BrxCommands, BrxFDRevit, BrxFDNames, BrxFilters, BrxGeometrys and BrxMath. BrxDataManagers, BrxEnums, BrxGeometry, BrxUi, BrxUtils and the Revit DB namespace stay. After removing them I need a compile to confirm nothing in the file depended on one of those namespaces. In particular, I need to confirm that no type resolves only through BrxGeometrys or BrxMath.

Other files are being brought onto the same naming. That includes the summary dispatcher and the filter dialogs, where for example kModelCategory becomes categModel_Result. Any remaining references to the old roof soffit, ramp, stair or railing names elsewhere in the solution probably still need a search and update. If the old members are removed, the build will point them out. If they are kept, it will not, so I will grep for them regardless.

A test should build a summary for a model that has roof soffits, ramps, stairs and railings on more than one level. It should assert that slots 7, 18, 17 and 19 hold nodes whose FilterCategory is kRoofs_Soffit, kRamps, kStairs and kRailings respectively. The per-level slots should carry the same values. It should also check that the filter dialog's selection logic recognizes those nodes under the expected category. For that check, a level where the node already exists should behave the same as one where it is newly created.